The test harness that runs the WinForms program on a shared UI thread can hang the whole test run. If the program's thread never starts, dies, or stops answering, or if the program closes before a test's call reaches it, the call waits forever and no test reports anything. Tests should fail instead, with a clear message saying whether the thread did not start, did not answer in time, or the program had already ended. The program's own exception should be attached where there is one, so a broken build or a hung program shows up as a readable failure.

Viewer starts one background STA thread the first time it is built. That thread creates a hidden Control as the invoker, signals ready, then loops: it waits on _start, runs the program's Main, and sets _ended. Everything else reaches the program through _invoker.Invoke. That covers OpenWindows, Run, Pause and Dispose. The constructor blocks on ready.WaitOne() with no limit. Control.Invoke also has no limit, and it only returns once the UI thread pumps the message.

So there are several ways to hang. If anything in the thread body before ready.Set() throws, the thread dies, ready is never set, and the constructor waits forever. If Main ends, for example because the form closed or an exception ended the run, while a test is calling Invoke, nothing tells the caller. The loop goes back to waiting on _start, not pumping messages, so the call never completes. A program stuck in a long synchronous operation hangs the same way.

I want one bounded wait that covers all of these. I'll put the whole thread body in a Try. A failure there is recorded in _failure and _ended is set, so waiters wake. The constructor then waits on either ready or _ended with a timeout, a constant I'll set at 60000 milliseconds. If ready doesn't win, it throws. The same rule applies to every call into the program. A private Invoke helper uses BeginInvoke and waits on the async handle or _ended, under the same limit. A timeout means the thread did not answer. If _ended fired but the result is not completed, the program has ended. Otherwise I return EndInvoke. I considered adding a timeout to Control.Invoke, but it has none. Polling IsCompleted would be clumsier than WaitAny over the two handles.

Ordering matters. _ended starts out set and is currently reset only just before _start.Set(). I move the reset to the top of the constructor, so the startup wait doesn't see the stale signal from the previous run. The thread can also be gone while _invoker is still set from an earlier run, so I keep the thread itself in _ui and test that, not _invoker. After startup I also check _ui.IsAlive. A thread that died during an earlier test then fails the next Viewer right away instead of posting to a dead invoker. Each failure is an InvalidOperationException with _failure as its inner exception, so the program's own reason travels with it.

There are edge cases. The action can complete and the run can end at almost the same moment, so both handles may be signaled. I check IsCompleted, not WaitAny's index, so a completed call still returns its result. Pause already returns early once _ended is set, and now its DoEvents call is bounded as well. In Dispose I keep the _ended.WaitOne(0) guard and route the close-and-exit action through the same helper. A hung program then makes Dispose throw after the limit instead of blocking. I should check whether that hides the failure reporting that follows in Dispose. Run and OpenWindows just switch to the helper.

The tests should pin down a few cases. First, a program whose Main ends immediately or throws should make the constructor or Window fail with "the program has ended" or a similar message, carrying the program's exception, rather than hanging. Second, a normal program still opens Form1 and returns results from Run. Third, after one Viewer is disposed, a second one starts cleanly on the same thread. The timeout path is hard to test at this limit, so a check that a blocked UI thread eventually fails with "did not answer" is probably only practical if the limit could be lowered for the test.